In the CBX200 DTM communication code, the Connect and Disconnect methods each assign their response to a local variable and then return it on the next line. This is needless clutter. Simplify both methods to return the response directly, with behavior left exactly the same.

Connect builds a CbxConnectResponse from request.DtmSystemTag, stores it in a local named cbxConnectResponse, and returns that local. Disconnect does the same thing with CbxDisconnectResponse and request.CommunicationReference. Neither local is used for anything else: nothing between creating the object and returning it logs it or changes it. The variables only add noise. I'll return the constructed object directly in both methods. The declared return types stay ConnectResponse and DisconnectResponse, and the constructor arguments stay the same.

I considered more, such as caching responses or reworking the callbacks, but that would change behavior, and this is only a tidy-up. The progress and abortCallback parameters stay unused, as they are today. No callers need to change, because the signatures are untouched. Any existing test should still pass without edits. Where tests exist, they should check that Connect returns a CbxConnectResponse carrying the request's DtmSystemTag and that Disconnect returns a CbxDisconnectResponse carrying the CommunicationReference.